When peaks are marked on more than one series, Clean leaves some of the "MAX-MIN" series behind: it should remove every one of them from both the chart and the series list, leaving only the data series. Stale marker series clutter the plot and confuse any later operation that works through the series list.

The MAX-MIN cleanup walks the series forward with j = 1 To CountSeries. It splits each SeriesName(j) on spaces and removes any series whose first word is MAX-MIN. Removing an entry while walking forward shifts the later entries down by one. The next index then skips the series that moved into the removed slot, so when two marker series are adjacent the second survives. VB also evaluates the loop bound once, so the loop probably reaches indices past the shrunken list as well. Iterating from CountSeries down to 1 with Step -1 means a removal only affects positions the loop has already visited. That is simpler than adjusting j after each removal, or collecting names first and removing them afterwards.

The existing peaks test only covers one series, so it never hits this. I am extending it. After the first wave, I add a second file through AddToolStripMenuItem, run ButtonMaxMin on that last series, and then click Clean_Plot. The test should check that Series_list holds exactly the two data series names in order, and that Chart1.Series.Count is 2. That count confirms no MAX-MIN series is left on the chart.